The enter-condition types have been renamed. ExtraFeature is now ExtraFeatureToLimit, and COST is now CostLimit. The challenge war field controller still checks the old extra-feature name. It needs to use the new name so extra-feature deck restrictions keep being applied. Callers should also be able to show the content without passing a callback.

When it builds the deck restriction, the challenge war field controller asks themeModel.HasEnterConditionType(EnterConditionType.ExtraFeature). When that returns true, it builds an ExtraFeautureParam from EnterConditionMaster.MatchTypeID and ExtraFeatureList. With the enum member renamed to ExtraFeatureToLimit, the old reference has to follow the rename, or the build probably breaks. The fix is to check against ExtraFeatureToLimit. The param construction stays the same. The limited scenario side makes the same switch, and it also moves from COST to CostLimit. I should still search the project for any remaining ExtraFeature or COST references.

I'm also giving ShowContent(Action callback) a default of null. ShowContentRoutine receives whatever callback is passed, so I need to confirm it null-checks the callback before calling it. Otherwise a caller that leans on the default would throw. A test should check two things: a theme with the ExtraFeatureToLimit condition yields a restriction carrying the extra-feature param, and ShowContent() with no argument completes.